Several helpers in Module1 have short, meaningless names: anv, anu, bls, blw, bac, atj and atg. Each reads or writes a gcroot string slot, counts or inserts records in an SQLite table, or acts as a destructor for ObjectHandle, ResourceGuard or ResourceLock. Readers of the data-provider and cruise-report code can't tell from a call site what is happening, and the Destruct wrappers' doc comments point at these opaque names. I want every one of these helpers to carry a name that says what it does, everywhere it is used, with no change in behaviour.

The helpers already do clear, narrow jobs. anv takes a GcRootString pointer, treats the int at that address as a GCHandle, and returns its Target cast to string. anu sets the Target of that same handle to a new string. bls returns a table's record count, and on an exception it writes ex.Message into the slot at the start of the CSQLiteDataProvider and returns 0. blw opens an SQLiteConnection using the string held at offset 8, runs an insert built from the dictionary, and on failure records the message and returns false. bac frees the GCHandle at offset 0 if it is non-zero. atj deletes the native object at 0 when the flag at 4 is set. atg releases a lock and frees a handle. None of these names says any of that, so every caller has to jump to the definition.

I plan a pure rename: GcRootString_ToString and GcRootString_Assign for the slot accessors, GetNumberOfRecords and InsertRecord for the table helpers, and DestroyObjectHandle, DestroyResourceGuard and DestroyResourceLock for the destructors. I considered moving the accessors onto GcRootString as instance methods, or turning the destructors into members of their structs. That would be more idiomatic, but it changes the structure, and these methods work on raw pointers cast across types; for example, a CSQLiteDataProvider* is cast to GcRootString*. Keeping them as static Module1 methods with only new names leaves all of that pointer arithmetic exactly as it is. The underscore style for the GcRootString pair keeps the type visible in the name, since the argument is often a cast expression.

Inside this file I also update the internal uses. bls and blw call anu in their catch blocks, and blw calls anv for the connection string. Elsewhere in Module1, the Buoy insert and GetBuoyCount call blw and bls, and the connection-test paths call anv at offset 8. The Destruct methods on ObjectHandle, ResourceGuard and ResourceLock call bac, atj and atg, and their doc comments name those methods, so the comments need the new names too. The other file also renames AssignVectorHeader to AssignStringVector, which fits this cleanup. Because the methods are internal, a project-wide search for each old name should find every reference. I still need to check for reflection or string-based lookups, though those are probably absent.

Edge cases are few because nothing about the logic changes. The null-handle guard in DestroyObjectHandle stays. So does the ownership flag check in DestroyResourceGuard and the early return in DestroyResourceLock when the int at 0 is zero. The error paths keep writing ex.Message through the renamed assign helper and still return 0 or false.

For verification, the build should succeed with no leftover references. A test should confirm that GetBuoyCount returns the record count and returns 0 with the error text set when the table is missing. It should also confirm that a Buoy insert returns true on success and false with the message stored on failure, so the behaviour is the same before and after the rename.